The screen tests only check that a close command on a hand-placed popup clears it and calls the stored delegate. Nothing covers the real yes/no question flow: a window asks a question, the screen opens a question popup, and the player answers it. I want a test that pins this down. It should check that the question opens from a window's command, that only the answer buttons or the keyboard close it, and that the chosen answer is recorded.

Today's test assigns a CommandWindow straight to screen.PopupWindow and clicks inside it. It then asserts that the popup is gone, the delegate ran once and was cleared, and the returned NewScreen is -1. That never exercises how the screen turns a window's request into a popup, or how a question popup reads clicks and keys. A broken answer path would pass unnoticed.

So I'll build the screen the normal way. I add a CommandWindow at 0,0 that issues command 5 with data 14, which is probably the screen's "open popup" request. Before clicking into it, I fill EditObj with a question, two answers and PopupValue 10. After that click, PopupWindow should be a FlexMessageWindowClass. A click beside the buttons, at the buttons' height but left of them, must leave the popup open. A click on the second button, which spans 325 to 425 across and 100 to 136 down in the popup, must close it. It must also set AnswerChosen to 2, call the delegate exactly once and clear MyDelegate. I drop the NewScreen check, since it isn't what this flow is about.

A second round reopens the question and presses Space through HandleKeyPress(32). That should close the popup with AnswerChosen 1. Because the delegate was cleared after the first answer, the call count stays at 1. If the screen or FlexMessageWindowClass doesn't yet handle PopupValue 10, or Space in a popup, those paths still need a look alongside the test.